The combo box code is hard to read and review because its local variables carry meaningless names such as num, num2, num3 and flag. In the drop-down positioning logic, the same name holds an x coordinate in one branch and a y coordinate in another, so it is easy to misread which axis is being clamped. I want these locals renamed to say what they hold: arrow width, x and y, dropped-down state, disabled state. The same applies to the similar flag helper in the control base class. Behaviour must not change at all. This is a readability cleanup so later fixes to layout and drop-down placement are safer to make.

The combo box works, but several methods use locals whose names say nothing. In the ArrowElement getter and again in SetSizes, num starts as base.ContentSize.Height and is clamped to m_maxArrowElementWidth. It is then passed as the arrow's width to ElementLayout, and in SetSizes also as the content element's right margin. In the DroppedDown setter, flag is just a copy of value and decides whether to call OnDroppingDown, show the popup and raise OnDropDown. In OnEnabledChanged, flag is !this.Enabled and is pushed into ElementInternalFlags.ParentDisabled on both child elements.

The positioning switch is the worst. In the Bottom and Top cases, num is the x coordinate from AlignPosition and num2 is y. In the Right and Left cases, num is the y coordinate, AlignPosition is given pt.Y and base.Height, and num3 is x, so the popup location becomes Point(num3, num). The code is correct, but a reader has to trace every branch to see that num changes axis between cases. Anyone editing one branch by copying another could easily swap the arguments to Point.

I'm fixing this by renaming only, not by restructuring. The repeated clamp of ContentSize.Height against m_maxArrowElementWidth appears twice and could become a helper. The four positioning branches could share more code. Either change would alter structure in a place I want to keep trivially reviewable, so I'm leaving both for later. The new names are arrowWidth for the clamped value in both places, droppedDown for the copied setter value, and disabled for the negated Enabled. In every positioning branch I'll use x and y, so each case ends with new Point(x, y). In the Right and Left cases the declaration order stays the same, y and then x. The Point arguments still reach the same values as before, because the variable bound to AlignPosition's result becomes y and the one computed from pt.X becomes x.

Each branch of the switch is already wrapped in its own braces. That means declaring x and y in every case block does not clash, which is probably why the old code could reuse num across cases. I need to keep those braces intact. Nothing in this class needs to change beyond local names. Fields such as _DropDownPosition, m_maxArrowElementWidth and the public properties keep their names, so callers are unaffected.

The same problem exists in the control base class's SetFlags(ControlInternalFlags flag, bool bSet). There, flag2 holds whether the flag bits are already set and sits right next to a parameter named flag. I'll rename it to isSet while I'm at it. Any other SetFlags overloads with the same pattern probably deserve the same treatment, but that still needs a look.

Since this is meant to have no effect on behaviour, a test should pin down the current behaviour so any slip shows up. For each DropDownPosition value, the popup location should match the current results, including the clamping to the working area edges. The arrow width should equal ContentSize.Height when it is small and m_maxArrowElementWidth when the height exceeds it, and the content element's right margin should match. Toggling Enabled should set ParentDisabled on both children. Setting DroppedDown to true should show the popup and raise the events in the same order as now.